Parts of the view code-behind keep throwaway locals that only hold a value for a single use. Examples are a copy of the runtime platform read just to switch on it, and a copy of the binding context read just to cast it. These extra names add noise without clarifying anything. Readers should see the value used directly, with behaviour left exactly as it is today.

In this view's code-behind, the logo adjustment stores Device.RuntimePlatform in a local named os and then switches on that local. OnSaveTapped copies BindingContext into vm only to cast it with "as HomeViewModel" on the next line. Neither local is used anywhere else. So I can switch on Device.RuntimePlatform directly and write the cast as "BindingContext as HomeViewModel", and the null checks and the later branches stay exactly as they are. The input modal view has the same pattern in OnBindingContextChanged: a bindingContext local exists only to feed a pattern match. I'll tidy that one to match on BindingContext itself.

I'm keeping the as-cast followed by a null check rather than converting it to a pattern match. That keeps this change purely cosmetic. Each property is read exactly once, both before and after, so the values seen don't change. There is no new behaviour for a test to capture. What matters is that the views build and act the same way, particularly the save flow and the platform-specific logo offset.